Writing the image registers to a BMA255 board does not send the last byte. Index 63 never reaches the board, so the stored image is incomplete and reads back wrong. The whole 64-byte image should be sent so the board holds exactly what the user set.

The image write sends four commands with Thread.Sleep(200) between them: 13 bytes from index 0, 20 from 13, 20 from 33, and then a loop of j < 10 over A_ImageRegister_U8R[j + 53]. That loop stops at index 62, so the last byte of the image is dropped every time. The offsets only make sense for a 64-byte image, so the fault is the count in the last chunk. I will raise that loop to 11 bytes rather than add a fifth command, because the earlier chunks already send 20 bytes each, so 11 should fit in one ts_BMA255SetImage3 command. I still need to confirm that the board accepts 22 hex digits after that prefix.

The doc comment has to change with it: the range becomes 0 to 63, and the array now needs at least 64 bytes, or an IndexOutOfRangeException is thrown. I should check the callers to make sure none passes a 63-byte buffer, since that would now throw. A failed send still stops the chain and returns false. A test should fill all 64 bytes with distinct values, run the write, and check that the board's registers hold every byte, including index 63.